When the hero jumps over an enemy that has to be jumped, on the hero's own lane, the run still ends in a death. It should instead pass, leave the hero alive and count as a jump. Touching a "SpikeParent"-tagged object that has no PlatformObjectStatic should also stop throwing a null-reference error.

In the trigger handling, an object with a PlatformObject and a RunnerEnemy goes into a branch that picks a death kind from the obstacle's state. It may also award platforming to the HUD. Then it always ends by calling RunnerHero.current.KillMe(death, transform). So even when the hero is in the state the obstacle asks for, such as mid-jump over a Jump obstacle, the hero dies. I want to call KillMe only when component2.platformState differs from RunnerHero.current.platformState. A matching state then passes, and the platforming already recorded above stands. I'll update the comment to say this. I'm leaving the canAttack branch and the no-RunnerEnemy branch alone.

The "SpikeParent" case calls GetComponent<PlatformObjectStatic>() and reads .pitfall without a null check. Such an enemy carries that tag but has a PlatformObject and no PlatformObjectStatic, so it throws. I'll guard against a null component. A test should spawn a Jump-state enemy tagged SpikeParent with a disabled RunnerEnemy ahead on the hero's lane, then swipe up. It should assert that the hero is not dying, that jumpCount is 1 and that Engine.Errors stays empty.